The end-of-game verdict is wrong in two situations. When exactly two players finish on the same score, the game names one of them the winner instead of announcing a draw. When the player list hasn't been read yet, the end-of-game check can reach a verdict with no players at all. Separately, when creating a game requires signing in and the server refuses the session, the create screen loops back into another login instead of telling the user it couldn't connect. The game needs a correct draw announcement, a deferred verdict until players are known, and a clear connection error on the create screen.

In MiteNiaGame's status setter, the end-of-game check starts HighestScore at 0 and only announces a draw when NumWithSameScore is greater than 1. A single other player matching the leader therefore counts as a win for whoever came first. The `i >= Players.Count` test is also true for an empty list, so a game whose players haven't loaded yet falls into the verdict branch. The fix is to start HighestScore at -1, so the first scored player becomes the leader and any later equal score counts as a tie. A draw should be announced whenever NumWithSameScore > 0. The verdict branch should also require Players.Count > 0. An empty list then behaves like a missing score: SignalWin stays set and GetGameInfo is requested.

On the create side, CreateGameScreen.LoggedInResult calls CreateGame regardless of the result. An InvalidToken reply then sends the flow back through the login again. I'll check for a result other than Success, show "ERROR CONNECTING" in red, and return. The tests should pin down three things. Two players at 2 after 551→553 should show "The operation was a draw". An empty game going 551→553 should leave SignalWin true. A refused session token should settle on "ERROR CONNECTING" and not start another login.